Several behaviours that users depend on have no test coverage, and each is easy to break without anyone noticing. A channel index beyond the loaded channel names should still get a sensible name, such as "CH5" for index 4. The remote options set should store each software encoder source under its own key, so that saving sw2 does not change sw1. A video player that asks for an open byte range should get a 206 reply with a Content-Range it can parse. The shared-memory block should not give up a message meant for a different request. These outcomes should be checked by tests.

The options test currently saves and reloads one default set, then checks the file base, the record template and the first RTSP url. It never asks `channelName` for an index past the loaded names, and it never touches the "REMOTE" set. I am extending it in place. `channelName(4)` should come back as "CH5", one-based and generated. I also want to save a remote set with different urls for `gx_encoder_sw1` and `gx_encoder_sw2`, reload it into a fresh instance, and check that sw1 still holds its own value. If the two sources wrote to one key, sw2 would be saved last and would overwrite it, so that assertion catches the mix-up.

The HTTP test only starts the listener with basic auth and one hello worker. A player seeking in a clip sends an open range, "bytes=0-". That is the case where the Content-Range end is most likely to come out wrong, either missing or equal to the length. The video handler needs somewhere to read from, so the test gives `httpd.ix_options` a new `dvrOptions` whose `gs_file_base` points at `TestEnv.Dir`. It writes a 100-byte clip.mp4 there and registers `httpdListenerVideoRequestHandler` under "media/getvideo". The request goes through `HttpWebRequest` with `AddRange(0)` and reuses the same Authorization header. It should get PartialContent and exactly "bytes 0-99/100", with the end inclusive at length minus one. I put this inside the existing authenticated block rather than a new test, because starting a second listener on a port would only add setup.

In the shared-memory test, the block has just been read and cleared. `receiveMessage` on it should return false. After a message for request 8 is sent toward the DVR, reading request 7 should fall back to the default "none" and leave the block alone. Reading request 8 should then still return "deleted 2". That pins down that reading a non-matching request does not consume someone else's reply.

These checks need only the public surface. Whether the production code already passes all of them still needs a look when I run the suite.